If copying documents to a new location fails partway, for example because of a dangling symbolic link, the half-filled target is left behind. A later attempt then sees a non-empty folder and treats it as an existing library. A failed move should leave the target empty.

In DocumentsLocation, when the destination is not already a library and the source exists, the code walks every file under source with EnumerateFiles and copies each one to the same relative path, creating folders as it goes. Any exception, such as File.Copy failing on a symbolic link whose target is gone, propagates straight out. Whatever was already copied stays in the destination. The comment I'm adding says a retry would then take that folder for a library, which probably comes from how alreadyLibrary is computed. I still need to confirm that check.

The comment relies on the target being empty when this branch runs, so I can wrap the copy loop in a try, and on any failure delete every entry in the destination (folders recursively) and rethrow. Clearing its contents rather than deleting the directory keeps the folder the user picked. Rethrowing lets the endpoint still report failure.

The test should place a broken symlink in the documents tree and check that the PUT fails and the target is empty. It should then remove the link and check that a retry copies plik.txt.